Some local variables in DbgPrint have names that mislead readers. In the debug-message reader loop, the array passed to WaitForMultipleObjects is called `key`, although it holds event handles. The counter that finds the length of a null-terminated message is called `nAllocated`, although nothing is allocated. In the bug-check routine, a plain local boolean carries an `m_` prefix, as if it were a field. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same. The goal is readability for anyone maintaining the message-pump and driver-IOCTL code.

In the reader routine, a four-element IntPtr array named `key` is filled at indices 0 to 2 with exitEvent, bufferDataEvent and readDataEvent. It is then passed to WaitForMultipleObjects with a count of 3 and a 1000 ms timeout, inside a loop that repeats while the result is WAIT_TIMEOUT. Nothing about it is a key; it is the set of handles being waited on, so `waitHandles` fits. The loop counter `nAllocated` runs from 0 up to MAX_MESSAGE_LENGTH_WIN32 and stops at the first zero byte in dbgMessage.Message. Its value is then used three ways: to skip empty messages when it is 0, to tell a message that reached the buffer limit from a terminated one, and as the byte count for Encoding.ASCII.GetString. That makes it a message length, and `messageLength` says so. In the bug-check method, `m_bReturn` holds the DeviceIoControl result for IOCTL_TRACE_CONCEPT_BUG_CHECK, is tested to set lastError, and is returned after CloseHandle. The `m_` prefix wrongly suggests a member field, so `bReturn` is better and keeps the file's Hungarian style.

I am only renaming, not restructuring. The four-slot array with three used entries is odd, but changing its size or the count passed to WaitForMultipleObjects is a separate question and not part of this task. I will also leave `lRes` and the surrounding control flow alone.

The main risk is missing a use of an old name. `nAllocated` appears in the for loop header, the null-byte check, both comparisons after the loop, and the GetString call. `key` appears in the three assignments and the wait call. `m_bReturn` appears in the declaration, the negated check and the return. Each of those has to change, and the compiler will flag any I miss because these are all locals. I should also check whether these names are already used elsewhere in the same methods, where a rename could shadow or collide; that probably isn't the case, but I'll look. The DeviceIoControl arguments are unchanged.

No behaviour changes, so the build plus the existing behaviour checks are the real verification. If there are tests, they should confirm three things: a terminated message still produces the same text up to the null byte; a message that fills the buffer with no terminator still takes the MAX_MESSAGE_LENGTH_WIN32 branch; and the bug-check call still returns the DeviceIoControl result and sets lastError on failure.